A storage that has more than one kind of destination container (small, medium, large, extra large, costumes) only has its first assigned container looked at in this routine; the others are skipped. Every assigned container should be handled, so items in any slot are accounted for.

In ReceiverStorage, this routine walks a chain of destination containers. After the first branch come destinationSmall, destinationMedium, destinationLarge, destinationExtraLarge and destinationCostumes, each joined by else if, and each looping from childCount down while i > 0. Because of the else if, only the first non-null container in that order is ever walked. A storage with both a small and a medium container gets its small slots visited, but its medium and later slots never are. That is wrong because a storage can hold items of several sizes at once. Reordering the chain would not help, so I am making each check an independent if.

I need to check the loop bodies. If a body returns or breaks as soon as it finds a match, walking every container could change which slot wins or make a later one override an earlier result. A test should build a storage with two or more containers, put items in the later one and confirm they are handled, and also cover the single-medium setup the scene helpers use.